The sprite classes are cluttered with conversions that do nothing: a file name that is already a string has ToString called on it, the frame counter wraps with an int cast, and literal zeros go through Convert.ToInt32. They make the loading and animation code harder to read. Clean them up without changing behaviour.

In this class's constructor, the bitmap and the texture are both built from filename.ToString(). The animation update wraps nFrame with an explicit (int) cast on FrameCount. filename is probably already a string, since the sibling sprite-image class assigns it straight from a string parameter. FrameCount is probably an int. If both hold, ToString just returns the same string and the cast is a no-op. I'll confirm both field types first: if FrameCount were a wider or floating type, dropping the cast would fail to compile, and a null filename would now fail in the Bitmap constructor instead of at ToString. Either way it is still an exception at load time.

The same pattern shows up in the other sprite classes: the duplicated Bitmap and TextureLoader calls, and a Draw2D origin built as new Point(Convert.ToInt32(0), Convert.ToInt32(0)). I'll simplify all of them together so the classes stay consistent, instead of adding a shared helper, which would be a bigger refactor than this needs. There is no behaviour change, so a check only needs to confirm that textures still load from the given path and that nFrame still wraps to 0 after reaching FrameCount.